The calendars document shows the list of calendars and the details of the focused one, but it does not show that calendar's dates. Its view has no date list tab, and setting the tab's caption does nothing. Operators want a dates tab that follows the focused calendar. A calendar with no dates yet should leave the tab empty instead of failing.

At present CalendarEntryDetailsViewPresenter is an EntityDetailsViewPresenter. It loads a Calendar by id, stores its entries in _entries, and its FillControls passes them straight to DetailsView.FillControls. The document presenter derives from MasterDetailsViewPresenter and creates no tab presenters, so nothing drives this presenter from the focused row. The plan is to make the document an EntityMasterDetailsViewPresenter that yields this presenter from CreateTabPresenters, and to give the view a third child plus a working TabDateListText. For the master document to call this presenter, it has to implement IMasterObjectPanePresenter, and ShowForMaster can simply delegate to ShowDetails(masterId). That reuses the existing load path instead of adding a second one. The dropped OnTestCommand on the document presenter probably needs a check against its events interface.

There is one edge case: the view's FillControls opens at the first date, so an empty entry array would break it. When _entries is empty I clear the view instead. Tests should open the calendars document, focus "Bank holidays" through a shared FocusRow helper, and assert that the date navigator shows 2032-08-09. The schedule test should also focus its row explicitly.